In the cosmetics test scene, the CosmeticsSystem object is created only after the Selector, while the selector's fields are being filled in. The test should build the cosmetics manager before the selection UI, so it does not quietly depend on object creation or update order in the test host.

Right now the scene setup creates the Selector with its CosmeticSelection and trigger BoxCollider2D first. The CosmeticsManager object only comes into being inside the assignment to selection.CosmeticsSystem. Other parts of the test host are changing alongside this; the beam test, for example, now checks that EdgeCollider2D and CircleCollider2D block the beam. That suggests object creation order may start to matter more, probably for which components get initialized or stepped first. A selector that exists before its manager could then touch a system that isn't ready yet.

The simplest fix that keeps the scene the same is to make the CosmeticsSystem object first, hold it in a local, and assign that local to selection.CosmeticsSystem. Everything else stays as it is: the slots, contentPanel, and firstSelection. The test assertions should pass unchanged, which shows that only the build order moved and not what the test checks. I still need to look at whether CosmeticSelection reads the manager during setup, to confirm the order truly matters.